The mission screen code reads mission and team data through short, meaningless member names such as jqw, jpx, jrb, hny and gsl. Anyone working on the HUD, deck panel, turn arrow or end-turn button has to look each one up to know what it means. Mission already has descriptive members for all of this, so the opaque aliases are duplicates. I want the mission screen to use the readable names, so the duplicate aliases on Mission can go away. Behaviour must not change: the same values and the same branches on screen.

Today MissionScreen reaches almost everything about the current mission through aliases. jqw decides whether the HUD shows the tutorial header and whether rows can deploy. jpx dispatches the objective to the HUD handlers. jrc gives the required units per row, and jpw.hny returns a team's deck. jra and jrb drive the turn-order arrow, GetTeamSlot and the greyed-out end-turn button. In Mission each of these is a one-line forwarder: jqw returns IsTutorial, jpx returns Objective, jrc calls GetUnitCounts, jra calls IsMissionWon, jrb calls HidesEnemyTurns, jqz calls GetMap, and the others return MissionId, UnitsByTeam, Prerequisites and UnlockType. The logic is fine. The names just hide it.

The fix is to call the real members directly and then delete the aliases from Mission. There are two other ways to go. I could add comments at every call site, or I could keep both names for now and remove the aliases later. Both leave two names for one value, and the comments already lean on descriptive names like IsMissionWon and HidesEnemyTurns that the code itself doesn't use. Renaming at the call sites makes the code say what the comments say. One name needs care. IsMissionWon is documented as "whether Blue opens the mission" and returns IsTutorial, so its name is misleading. I keep it as it is, because renaming it is a separate decision and this work should stay purely mechanical.

Outside Mission the same cleanup applies. teamStates.hny becomes Get, which matches what Mission already calls on UnitsByTeam (UnitsByTeam.Get(team)). DebugFlags.gsl becomes ShowAllDeploysAvailable, which fits its use: it forces every deck item to Visible before the deploy test. The map member used for the unit-preview bounds becomes GetBoundsFilter, and in the other MissionScreen partial the terrain lookup becomes GetTerrain. These renames live in their own types, so their declarations have to change alongside. I still need to check that each new name really forwards to the same member and is not a different overload.

Deleting the aliases breaks every remaining caller at compile time, and that is useful. The compiler will list them all. I already know of the other MissionScreen partial, which uses jqz and jpx for the debug info panel, and TitleScreen, which walks the campaign chapters. jqu, jqk and jqv also go away even though this screen never uses them. Their callers elsewhere probably need updating too, and I still need to look for them.

There is no change in behaviour to reason about, but a few spots deserve care so nothing shifts by accident. The required-count lookup in the DeliverUnits hint still calls First() and can still throw if Blue's deck has no item of the objective's type. The HUD target value is still the length of Prerequisites for the context's mission, not the session's. The greyed-out condition still combines its terms with a non-short-circuit |. I keep each expression exactly as it is and only swap the member names.

For verification, the build passing is the main check. Beyond that, a test should pin down the screen's decisions for a tutorial mission and a non-tutorial one. It should check that useAlternateLayout is set only for Puzzle missions, that tutorial rows never deploy, which team gets the turn arrow, and what GetTeamSlot returns on turns 0 to 3 for each team with and without IsMissionWon. Those cases match the comment on GetTeamSlot, so they should come out the same before and after.